A Z-TWS5 project currently gets no serial ports, even though the Z-TWS5 hardware has four. The CPU panel for a Z-TWS5 project should show those four ports with the project's settings. An edit applied to any of them, including the fourth, should survive saving the project and opening it again, the same way serial settings already do on the TWS4 family.

Today the constructor fills mSerials by looping from 0 to AvailableSerials - 1. It runs once, while the starting target is Z_TWS4, so the list always ends up with three SerialTWS entries, and it is never rebuilt when the target changes. AvailableSerials returns 3 for most of the TWS4 family, 2 for R_PASS_S and 0 for everything else, which includes Z_TWS5. A Z_TWS5 project therefore reads no ports from the ini, and the list has no fourth entry to bind to. I am adding a Z_TWS5 case that returns 4 and updating the summary. Because the list is built only once, its size can no longer depend on the starting target. It has to hold the largest port count any target has, so the loop becomes a fixed 0 To 3. Rebuilding the list whenever the target changes would be a bigger change and would risk losing bindings already held on the entries.

The load path in Leggi still reads only the first AvailableSerials ports, so R_PASS_S keeps reading two and the other TWS4 targets three. The extra entry is simply left unused on those targets. According to the comment I am writing, the Exist flag is what marks which entries are real on the TWS4 family, and that still needs a look. The save side also needs checking, to make sure it writes port index 3. A test should open a new Z_TWS5 project in the ctlTWS5 panel and change the fourth port's baud rate. It should then apply, save and reload the project, and confirm that the target is still Z_TWS5 and that Serials(3) keeps the new value.